In the GALVORIO floor-plan export, the rule "a wall with sub-walls exports its pieces instead of itself" is written out twice, once for straight walls (ClsID 6) and once for prefab walls (ClsID 7), each as its own if/else with an index loop. The same duplication exists in the Class_4 exporter. Each copy has to be kept in step with the others by hand. The rule should be stated once per exporter, with the export output unchanged. The note about a wall's slot in World.Current.CadWalls being its WALLINDEX should stay.

Right now the wall loop branches on ClsID. For 6 and 7 it checks subWallList.Count > 0. If the wall has sub-walls, it passes each one to AddStraightWall or wraps each in a PrefabWall. Otherwise it uses the wall itself. The branching is identical for both kinds and only the per-piece action differs, so I'll pull it into a static helper that returns either subWallList or a one-element list holding the wall. Both branches then become a plain foreach.

I could have given AddStraightWall an overload that handles the sub-wall decision itself. That would only cover the straight case and leave the prefab branch duplicated, so a helper that only returns the pieces fits both. The helper gives back the wall's own subWallList, not a copy. That's fine because the loop only reads it, but nothing must add to or remove from the list while it is being iterated. Whichever branch runs on a wall with sub-walls, the wall's own doorOrWinList handling after it stays as it is. I need to add System.Collections.Generic for List. The comment about the WALLINDEX slot goes onto AddStraightWall. The Class_4 exporter gets the same helper, and its texture-map bookkeeping stays inside the foreach.

A test should export a plan with straight and prefab walls, each with and without sub-walls. It should check that the child order and count match the old output: sub-walls only when any exist, otherwise the wall itself. It should also check that the doors and windows still appear.